The expense list form and the return-slip list form for a vehicle are almost line-for-line copies of each other. Each builds the same menu (YARDIM, KAPAT), the same green data grid, the same add button, and the same logic: list records for the current plate newest first, open the editor with 0 for a new record, open the selected row's ID on double-click, then refresh. Any fix or layout tweak has to be made twice and can drift. The wanted outcome is one shared implementation of this list screen, with each form keeping its current title, button text, query, columns, editor and help page.

Today frmMasrafListesi is a plain Form that hand-builds everything in its own InitializeComponent. That is a MainMenu with YARDIM and KAPAT items, a DataGrid at (3,3) sized 234×223 with a light green background, and an ActiveCaption-coloured button at (3,232). Its Listele runs a query filtered by @PLAKA_ID using clsUser.Plaka and binds the result through clsTools.GridBagla with headers, widths and formats. Column 0 is the hidden ID. The add button opens frmMasrafEkle(0), and double-click opens frmMasrafEkle with the ID from column 0 of the current row. Both reload the list afterwards. YARDIM opens frmYardim(11). frmIadeAlimListesi is the same code with a different SQL, column setup, editor (frmIadeEkle) and help index 13.

The problem is duplication, not a bug. The only real differences are data: the caption, the button text, the SQL, the three column arrays, which editor to construct, and the help page number. Everything else is identical, so it belongs in one place.

I'll put a shared base form, frmKayitListesi, in Ortak_Formlar. It owns the controls, layout, event handlers and Listele. Its protected constructor takes those eight values, with the editor passed as a Func<int, Form>. A subclass then becomes just a constructor that calls base(...) with a lambda such as id => new frmMasrafEkle(id). I prefer this over two other options. Template-method overrides would be more ceremony for what is only configuration. A single form that callers configure would push the SQL and editor choice out to whoever opens the list. Keeping the named subclasses means existing call sites that do new frmMasrafListesi() keep working unchanged. The base constructor calls InitializeComponent first and then sets Text and btnEkle.Text, so the per-form caption wins over anything the designer code sets.

There are a few edge cases. The double-click guard stays as it is: it does nothing when DataSource is null or the binding count is zero, so an empty list doesn't throw. Column 0 must still be the ID in every query, and the width of -1 still hides it. I'll state that contract in the base class summary. The Load handler is renamed, but it still triggers the first Listele. Subclasses don't touch the controls, but I'll make the fields protected in case a future list needs tweaks. The now-unused usings in the subclasses can go; only ObdeTix.Ortak_Formlar is needed.

Other things to handle: the base file has to be added to the project. frmIadeAlimListesi gets the same rewrite in the same step. Any other list form following this pattern is probably a candidate too, though I'd check each one before converting it. I also need to confirm that the designer won't choke on a base form with no parameterless constructor. These forms are built in code, so it's probably fine.

A test or manual check should pin down, for each list, the window title and button text, the column headers and formats, and that rows come back newest first for the current plate only. Add must open the editor with 0 and refresh. Double-click must pass the right row's ID, and do nothing on an empty grid. YARDIM must open help page 11 for expenses and 13 for returns.